The fight tests model the burger shooter's shots as lobbed weapons that fall under gravity. In the game the burgers fly straight, so the scripted battle checks the wrong timing: the Fly in row 1 dies and row 2's Fly bites the pot in an order that does not match a real fight. The guide tests also plant by releasing the finger directly on a ground cell, which is not how a player drops a card. The tests should follow real play: straight shots, the bite seen while the row-1 Fly is still alive, and planting by releasing over the ground.

Right now the prefab setup registers W_Burger and W_BurgerCrazy with the "UseGravityWeapon" script. The burger travels on an arc, and that sets the pace of the whole battle scenario. The fight test follows that pace. It waits for the first hit on the row-1 Fly, then waits for the Fly to die and be removed, checks the score and the dropped Money, and only then checks that row 2's Fly is biting the pot. I am switching both burger prefabs to "NormalWeapon" so they shoot straight, as the shooter does in the game. That changes when things happen, and the test has to follow.

The first hit should stay the same. Each burger still deals its force, so the assertion that the Fly's HealthPoint drops by 20 after the first hit still holds. I am only rewording the comment from "throws" to "shoots" and moving its part about the death down to the death block. What probably changes is the order of the later events. With the new weapon, row 2's Fly most likely reaches the pot and starts eating before the row-1 Fly is shot down. So I am moving the bite block ahead of the death block: wait until the pot's health is below 300, check the biter, wait 2, and expect exactly 20 less. After that come the death, the empty row 1, the removal after a second, FlyHP in _GameLevelMarks and the Money object. I am not going to hard-code how long either step takes. Both stay behind Until, so they only depend on the order.

I am also making the biter lookup stricter. The old code filtered InRow(2) for the one enemy in the EAT state. That hides a problem if an unexpected second Fly has entered row 2. At the moment of the first bite I expect only one enemy in the row. So I assert Single on InRow(2), then separately assert that its Enemy_State is EAT and that its PlantCollider is the pot. If the timing ever lets a second Fly in, or the only Fly is not eating yet, the test fails with a clear message instead of a confusing one.

The guide tests need a separate fix. Prompts 4/5, 7/8 and 9/10 currently send "up" to the target Ground_Normal cell. A player does not release on the cell object itself. The finger moves over the cell, and the release is probably picked up by AllGround, which works out where the card lands from the cell under the pointer. So each planting step becomes: hover over the intended cell, then up on AllGround, then click the next guide prompt. The expected results do not change: WaterPot at (1,1), BurShooter at (2,2), Carrot at (1,5), and m_GuideID moving to 6, 9 and 11. That way the test checks that hovering decides the target cell, not just that a cell reacts when released on. I still need to look at whether the test driver's "hover" really updates whatever AllGround reads.

There are edge cases to watch. The pot check compares against 300 with a strict less-than, so the wait ends at the first bite. The following 2-second wait then expects exactly two more bites of 10 each. If the bite cadence does not line up with the wait, the number could be off by one bite; the old test relied on the same thing. Also, because the death check now comes after the bite check, the Fly in row 1 has to survive long enough for row 2's Fly to reach the pot. If it dies first, Until still returns at once, so this ordering does not hang the test.

The tests should pin down these things: burgers deal 20 per hit when fired straight, exactly one Fly in row 2 is in EAT against the pot, the pot loses 20 over two seconds, the dead Fly is removed and pays out its score and gold, and guide planting lands on the hovered cell.